The admin users screen needs a dialog where an administrator sets a user's multi-company filter (company or store network) and store type. The option lists have to come from that user's ERP tables. Today those lists can only be loaded inside the framework class that builds them, so the new screen cannot use them.

The framework class already builds the option lists the new dialog needs. GetListValuesComboboxByCompanyOrRede takes the multi-company option and returns companies from EMPRESA or networks from LOJAS_REDE, and it returns an empty list for a null or empty value. GetListValuesComboboxByStore returns the store types with a leading "(Nenhum)" entry whose value is empty. Both methods are private, so the branch-type view model cannot call them. It would reach them through a lookup object, probably built from ManagerUserViewModel. The smallest fix is to make both methods public. Copying their SQL into the config project would leave two copies of the same queries to keep in sync.

The behaviour of both methods stays the same. GetListValuesComboboxByStore still returns nothing unless a server and credentials (or Windows authentication) are configured, so the dialog has to cope with an empty list. The view model strips quotes from the stored store-type value, and since the method trims what it stores, the two values should match. A test should check that a null or empty option gives an empty list and that the "(Nenhum)" entry comes first.